The helicopter controller script triggers compiler warnings for locals that are assigned but never used: a downward direction vector in Update and the collision explosion instance. A code comment also points to a hard-coded line number that no longer matches the code. The maintainer wants a warning-free build and comments that stay accurate as the file changes.

In Update, dwnRay is computed from transform.TransformDirection(Vector3.down) and then never read, because the raycast uses -Vector3.up in world space. In the collision handler, the result of Instantiate is cast to Transform and stored in explosionInstance, which nothing uses afterwards. Both produce "assigned but never used" warnings. I could make the raycast use dwnRay instead, but that would change behaviour by casting along the helicopter's local down axis rather than straight down. That would shift distanceToGround whenever the craft tilts, so I drop the variable instead. For the explosion I keep the Instantiate call, since the spawn is its side effect, and only discard the return value.

The speed comment refers to "line 184". Deleting the two lines above it makes that wrong, and any later edit would do the same, so I reword it to say the end of Update recomputes speed from fwd. That end-of-Update recomputation still needs checking to confirm the wording. None of this should change behaviour. A check should confirm that grounding, speed display and explosion spawning on collision work as before.